The job tests repeat the same boilerplate for getting to the main menu (start the save on the title, touch, wait for the menu). The profile tests should get there the same shared way as the other suites, so the steps to reach the menu are written once and can change in one place.

Each profile test opens with the same three calls: Start with a save and "EnterState", then Touch, then Until("MenuState"). This is copied across the job test classes. MenuJobTests already has a private ToMenu of its own, which also waits 60 extra frames, plus a private Back. I am moving a ToMenu(string save) into PlayerRun, next to Screen and AssertClean, and it does only the three steps. The profile tests already use PlayerRun helpers such as Screen and Until, so they can just call it.

The profile tests never waited the extra 60 frames, so their behaviour stays the same. I am not copying the Frames(60) from the MenuJobTests version, because that would slow every suite down. Any menu test that needs the settle time will probably have to wait itself. Title's standalone "touch goes to the menu" test is now covered by every ToMenu caller. The three profile tests still need to pass and AssertClean.